When picking a photo from the gallery or processing a camera photo throws, the dog header page stays stuck busy, because IsBusy is never cleared. That keeps Cancel blocked for good. IsBusy should always return to false once the photo flow ends, whether it succeeds or fails.

Right now the gallery handler sets IsBusy to true and then awaits _media.PickPhotoAsync and ProcessPhoto in turn. It clears IsBusy only on the line after those awaits. An exception in either call skips that line, and the comment admits that IsBusy is not reset. OnCamera has the same shape: it awaits ProcessPhoto and then sets IsBusy to false with nothing guarding it. A throw there leaves the page busy too, and Cancel stays disabled. The fix is to put those awaits in try/finally so the reset always runs, and to correct the comment so it says the reset happens even when they throw.

I am choosing finally over a catch because I want to fix the stuck state, not swallow or change how errors reach callers. The exception should still propagate as it does today. In OnCamera the existing handling around taking the photo is already there for the case where no photo was taken, and I leave it as it is. Only ProcessPhoto gets wrapped. I still need to check where IsBusy is set in OnCamera. If it is set before the capture and the capture throws past that existing handling, the flag could still get stuck. A test should fake PickPhotoAsync and ProcessPhoto to throw and then check that IsBusy is false and that the exception still surfaces.